Database sessions leak whenever a request to the RMS data source never touches the mobile forms database. For example, repeated MBI name lookups each leave a connection open on the server, and these pile up until pooling limits or server resources run out. Disconnect should close every connection the data source actually opened, whatever mix of databases the request used.

Right now `Disconnect` wraps all of its `DisconnectORMLiteConnection` calls in a check on `_mobileFormsServerLocation`. The comment says connections are closed only when the mobile forms connection was opened. Each location is opened lazily, though. A request like `GetMBIRecordsByName` probably opens only `_mbiLocation` and never the mobile forms one. The guard is then false, nothing gets closed, and the MBI session outlives the request. Called in a loop, these accumulate. The fix I want is to drop the guard and call the disconnect helper on every location unconditionally. The comment already notes that some fields may be null, so I need to confirm that `DisconnectORMLiteConnection` ignores a null location. If it doesn't, it has to be made to.

Other callers have the same pattern. A web service finally block disconnects `_UCRORMLiteDataSource` but not `_IncidentDataSource` or `_ChargeDataSource`, so those need disconnecting there too. For a test, I'll give the MBI location a distinct application name and loop about 20 MBI-by-name requests that never read mobile forms. Then I'll count matching sessions in pg_stat_activity and assert that at most one stays open.